In TestDrawCard's GUI drawing code, the local Vector3 that holds the letterbox/pillarbox offset is named `transform`. That hides the MonoBehaviour's own `transform` property and misleads readers. It should get a name that says what it holds, with no change in behaviour.

The GUI code scales a 960x640 design space to fit the screen. It cross-multiplies the two aspect ratios, picks the scale from width or height, and centres the result by computing a translation on the other axis. That translation lives in a local Vector3 called `transform`. Inside a MonoBehaviour this name shadows the inherited `transform` component property. Anyone reading or later editing this method could think the GameObject's Transform is being used, or accidentally touch the local when they meant the component. The value is really a screen-space offset, so I'll call it `offset`.

This is a pure rename, kept to this method. The declaration, the two assignments to its y and x parts, and the `Matrix4x4.TRS` call all change together. The math, the comparison, and the `GUI.matrix` assignment stay exactly as they are. A test, if any, should only confirm the outcome is unchanged: for 1920x1080 the matrix still has a scale of 1.6875 and an x offset of 150.